The main form uses many names for device kinds, controller models, interface types, table sizes, I/O directions, a language switch and a cell-type sheet format that are defined nowhere in the project, so the form does not build. These names need to mean the same numeric codes the device list already stores for kind, model and interface, and the codes the sheet grid's format combo uses. Otherwise, comparisons against registered devices and saved sheet formats give wrong results. The fix should change nothing else in how the form behaves.

The form's code compares device-list fields such as Dev_kind, Dev_Mark and Dev_IF against short names like SG, PAT, MARK102, GIP101, HIT8, RS232C, GPIB and PORT_LAN. It sizes loops with MAX_DEVICE, C_MAXAXIS, MAX_INSTSHEET and MAX_INSTTABLE, picks directions with PHS_TX, PHS_RX and PHS_BOTH, and branches on JAPANESE and a cell-format code. The shared modules already hold the real values under other names: DEV_Controller, the DEV_ model codes, IF_RS232C through IF_LAN, DEV_MAX, AXIS_MAX, MAX_INST_SHEET, MAX_SEL, and IO_WRITE, IO_READ and IO_WRITEREAD. The form's names simply have no definition.

I plan to declare them as Private Const members of MainForm, each equal to the existing shared constant. I won't rename every use in the form, which would mean a lot of churn in large handlers. I also won't make them public in a module. Several model names, such as MARK102, GIP101 and PGC04, probably share their spelling with driver classes, and a form-level constant is found before a type of the same name, so the form sees the number. Public module constants could also collide with the private copies other forms and classes keep for themselves, as the device list and controller dialog appear to do. Keeping the constants private to MainForm limits the effect to this form.

The mapping needs care in a few places because the names do not line up one to one. MARK100 must be DEV_MINI5P, MARK202 DEV_SHOT702, OMEC2 and OMEC4 the BG variants, and FINE501 DEV_FINE01 rather than DEV_FINE501. Both ECC and STG_ECC100 are DEV_ECC100, and the PORT_ names duplicate the plain interface names. JAPANESE is fixed to True. There is no shared constant for the cell format, so I give it the value 4, which is the code the sheet grid's combo writes into Format_Renamed for a cell-type sheet. That value should be checked against the combo's item order before I rely on it. A short doc comment on the block will record that these are DeviceList's codes.

To test, I first check that the form compiles with no unresolved names. Then I register a controller, a measurement device and devices on each interface, and confirm that the form's kind, model and interface branches select the same entries the device list reports. In particular, I want to pin down MINI-5P, SHOT-702, FINE-01 and ECC100, since their names differ most from their codes. Last, I load a cell-format sheet and confirm the form treats it as a cell sheet.